The host scene builder has one world camera tagged MainCamera and a second GUI camera. Neither has a culling mask or a depth order, so both render every layer, and no layer names exist for the GUI, draggable-item and sprinkle objects. The camera manager also has no separate app camera for the garden view to switch off while it shows. The host should set up the world camera, a GUI camera drawn on top, and an app camera with exactly one active audio listener. It also needs places to build the garden's sky and interface.

Today BuildCameras creates one object, "Main Camera". It tags it MainCamera, puts it at z -1000, gives it orthographic size 384 and an intro Animation clip, and keeps it in the static MainCamera. It then creates a "GUI Camera" with the same position and size, but only as a local variable. Both go to CustomCameraManager as m_Camera and m_GUICamera. Neither camera sets cullingMask or depth, so both draw everything and their order is left to chance. The camera manager is changing too: its MainCamera property will return a new serialized m_MainCamera instead of m_Camera. Code that asks the manager for the main camera then expects the app's own camera, not the world-map camera. As things stand, nothing would fill that field.

The fix is to add a third camera rather than repurpose one of the two. I'll build an "App Camera" first with cullingMask 0. It draws nothing by itself; it exists so the garden view has something to turn off. I give it an enabled AudioListener. I'll rename the world camera to "Garden Camera" and keep the MainCamera tag, the position, the size of 384 and the intro clip, since the game flow's intro state plays that clip on it. It also gets an AudioListener, but disabled, so only one listener is active at a time. Probably the listeners swap when the garden view switches cameras, and that needs checking. The GUI camera becomes the static GUICamera so that later builders can reach it, and AppCamera becomes static too. All three go to the manager, with AppCamera passed as m_MainCamera.

For separation, I'll register layer names for GUI, DraggableItemLayer and Sprinkle at fixed indices, next to Unity's built-in UI layer 5. The GUI camera culls exactly those four layers, and the garden camera culls their complement, so nothing draws twice. GUICamera.depth = 1 puts the interface over the world. Using one mask and its inverse, rather than two hand-written lists, keeps the two cameras from drifting apart when a layer is added later.

Build also needs somewhere for the sky (sun, clouds, scripted events) and the interface (flow, views, panels, trays, hints) to be assembled. I'll add GardenSky.Build and GardenUI.Build as empty hooks after BuildGarden and before Load, so their contents can come later without reshuffling Build. Those scene objects will probably deserialize dictionaries. EditableSerializableDictionary needs to implement ISerializationCallbackReceiver so it rebuilds from its pair list on load, and that means an OnBeforeSerialize, which can stay empty.

A test should check several things after the host builds. CameraManager's MainCamera should return the app camera, while the tagged MainCamera is still the garden camera. The garden and GUI masks should not overlap and should together cover the four UI-related layers. The GUI camera's depth should be greater than the garden camera's. Exactly one AudioListener should be enabled, the one on the app camera. Finally, the layer names should resolve to 8, 9 and 10.